Renaming a bookmark and moving it to the current head position does not fully work. After the change, the button list should show the new name and jumping to that bookmark should take the user to the new position. This needs to work for the first bookmark as well, not only a later one. Without this, edited bookmarks look stale and can take the user to the old place.

UI_Bookmark overrides Change() and goes straight to the LastAddedButton's UA_Jump to update the stored position. It never calls base.Change(). The shared edit behaviour in UI_Custom, probably including the rename of the selected button's label, therefore never runs for bookmarks. The fix I want is to call base.Change() first and then do the bookmark-specific jump update. Copying the label logic into the subclass would duplicate what the base class already owns. One thing still needs a look: the override reads LastAddedButton rather than the selected button. That matters when the edited bookmark is not the one added last.

The current test selects buttons[2] and only checks the file row. It never checks the label, and it jumps to buttons[0] expecting the untouched (1,2,3). I'll make the test edit buttons[0] to "D" at (0,1,0) and assert three things: file row 0 starts with D,0,1,0; the first button's Text child reads "D"; and jumping via buttons[0] lands at (0,1,0). First jumping via buttons[2] to (7,8,9) keeps a neighbouring bookmark checked and moves the head away, so the final jump really proves the new position was stored.